When the device's language changes, logging in can fail or lose the daily login run. The saved login dates are written and read in whatever the current culture's date format is. A value saved under one format (for example US month/day) does not read back under another (for example German). Login should keep working after a language switch, and a stored date that cannot be read should not break it.

Today AdjustManager.OnLogin builds the date with ToShortDateString and parses it back with DateTime.Parse. Both use the current culture. It stores "first|last" under AdjustLoginInfo and later parses both halves with the same culture-dependent Parse. Under de-DE, a stored "1/25/2020" is not a valid date, so Parse throws and the login handling aborts. I'll make writing and reading use the invariant culture so the stored string no longer depends on the device language. Entries already saved in some other format can't be fixed by guessing the culture, so I'll read them with TryParse. If either half fails, I treat last as DateTime.MinValue so the run restarts instead of throwing. I use the non-short-circuit `|` so both out variables get assigned.

The existing German-culture test in this file already runs FreshGame.Start under de-DE. I'll seed it with AdjustLoginInfo set to "1/25/2020|1/25/2020" and then assert that the stored value becomes today's date in invariant "d" format, twice, joined by '|'. That pins down both that the old entry no longer crashes login and that the run restarts with invariant-formatted dates. The config float assertions stay as they are.